The GuiZhou smart-audit plugin reads the insured person's info, prescription details, prescriptions and diagnoses from `costList` through repeated, redundant casts to `dynamic`. The casts add noise and obscure intent. The code should read those members plainly, with no change in behaviour.

Right now the method wraps `costList` in `(dynamic)` four times before reading `InsuInfo`, `CfDetailList`, `CfList` and `DiseaseInfo`. It then casts `InsuInfo` to `YbTyGrxx01` and `DiseaseInfo` to `List<MzDiagRecord>`. `costList` is probably already typed `dynamic` in this method, so the wrapping changes nothing and only hides what is read. I should confirm that declaration before dropping the wrapper: if the parameter were `object`, the plain member access would stop compiling.

I'll keep the explicit casts to `YbTyGrxx01` and `List<MzDiagRecord>`. They give the locals their static types, and a bad runtime shape still fails at the same point. Member binding stays at runtime either way. The same redundant-cast cleanup belongs elsewhere too, for example the fully qualified cast around `His.Common.His.his` in the IDRS department fragment. A test should check that the same `costList` still yields the same `model_insuinfo.InsuplcAdmdvs` and diagnosis list.